The character, player and enemy actor code no longer lines up with the names the rest of the game uses. Damage-flag checks, state enums and FSM step names point at members that do not match the current definitions, and some callers end an attack without saying whether it continues. The code should build cleanly again, with hurt reactions and attack-stop behaviour unchanged, so work on the actors can continue.

In the base `Character`, both hurt paths decide whether to play a hurt reaction. They truncate `GetDamage` to int and test `DamageFlag.PoseOnly`, and the second path also tests `DamageFlag.NoHurt` to suppress the reaction. These flag names probably no longer match the `DamageFlag` definition. The flags that mean "force a hurt pose even at sub-1 damage" and "suppress the hurt from immediate damage" are probably `CustomHurt` and `NoImmediateDamage`. I will map each old name onto its counterpart and leave the boolean structure alone. The int truncation, the `&&`/`||` grouping and the `IsInvincible` check stay as they are, so this is only a rename and carries no semantic change. The comments above those lines still say PoseOnly and NoHurt, and they need a look so they don't mislead.

`StopAttack(bool isContinuingAttack)` is virtual. Some call sites probably want to stop an attack outright without passing an argument, so I will give it a default of `false`. C# takes the default from the static type at the call site, so every override in the player, enemy and `EnemySpawn` classes has to declare the same `= false`. If they don't, a call through a derived reference could behave differently or fail to compile. `EnemySpawn` returns the target's token only when `isContinuingAttack` is false, which means a bare `StopAttack()` must keep meaning "not continuing".

The same mismatch shows up elsewhere and has to move in step. `FSM.StateStep.Finalize` becomes `Destructor`, `PlayerState` values move to `PlayerStates` (Ko→KO, Dead→KO_BNO, Walking→Walk), `CharacterState.Idle` becomes `EnemyState.Idle` in `EnemySpawn`, and `CheckHeavyAttack` gets a default for `onlyTestRiseKick`. Tests should cover three cases: a hit below 1 damage with the custom-hurt flag still hurts, a positive hit with the no-immediate-damage flag in the second path does not, and calling `StopAttack()` with no argument clears the attack and releases the token.